The PDM1 module no longer compiles. Its partial files each declare their own copies of the same rights constants, such as VIEW_BACKLOG, ADMINISTER and ECO_NOTIFS, and the PARTATTRIB structure is declared more than once. Each name should be declared once, with the same values as today, so the project builds.

PDM1 is one partial module spread over many files. This file declares VIEW_BACKLOG as 32 and defines the PARTATTRIB structure that GetPartAttribs returns. Several sibling files declare VIEW_BACKLOG again, each with the value 32 or &H20. The same happens with ADMINISTER, ECO_NOTIFS, ENG_MGR, the ECO sign-off bits and RED. VB treats all of these as members of one module, so every repeat is a duplicate declaration. I drop this file's copies of VIEW_BACKLOG and PARTATTRIB rather than renaming anything, because every caller refers to these names unqualified. GetPartAttribs keeps its signature. I still need to confirm that exactly one PARTATTRIB and one VIEW_BACKLOG remain somewhere in the module, with the same fields and the value 32.

The copies differ only in form. The values are written as 16, &H10 or Int32, ECO_NOTIFS is written once as Asc("@"), and some constants have no type at all. All of them evaluate to the same numbers, so it does not matter which copy survives. The summary comment above VIEW_BACKLOG says filenamechars and dirnamechars read it as a character code. Those functions should still resolve to 32, but I need to check that. A test should confirm a clean build and pin the flag values 16, 32, 64, 4096 and the sign-off bits in IsUserAllowed checks.